Character 1202 ships in the game, but selling it does not work the way selling 1201 does. Picking it in the sell screen should add its gems to the total and remove it from the inventory once the server confirms the sale. Every shipped character needs a sale entry, and the tests should prove this for 1202 as well as 1201. The honor rank data has also grown, so rank 1 is no longer the top of a world. The honor popup test needs to check the current top rank: it shows its label with the top mark and offers no promotion.

Today SellSumsTheGemsAndRemovesTheSoldCharacters is a single fact. It only overrides the sellCharacter.json response, so it sells whatever the default inventory holds, which is probably the TwoCharacters fixture built on 1201. Nothing checks 1202, so a missing sale row for it goes unnoticed. I'll make the test a theory over 1201 and 1202 and also override getCharacter.json. I'll build that response from TwoCharacters, replacing "1201" with the given id, instead of writing a second JSON body. That keeps the two cases in step: same idx values, grades and levels, so the sell response listing 11 and 12 still matches. One caveat: Replace changes every "1201" in the fixture. I need to check that this text only appears as a character id there and not inside some other number. The rest of the test (clicking Sell, picking the first slot, the gem total and the removal) stays as it is for both ids.

HonorVestitureShowsTheRankPerWorld sets _honorVestiture1 to 1. It asserts the "Honor 1 honor subName" label, the Max mark active and LevelUp hidden, on the grounds that no next-rank row exists. With the updated data, a row above rank 1 now probably exists. At rank 1 the popup would then offer a promotion, and the test would be pinning the wrong state. I'll raise the test to rank 2 and expect "Honor 2 honor subName". The Max and LevelUp checks stay, so the test still covers the top-rank case, and the default-world name assertions don't change.

The same data refresh also moves the battle damage meter values in the battle play test: left goes from 400 to 402 and right from 42 to 44. Those expectations have to move with it. The engine error list should stay empty throughout.